In the item shop, starting a new drag on the item carousel while the previous drag is still snapping back leaves the carousel off its grid. The next item then sits between slots and the wrong name can show. A new drag should wait for the snap-back to finish so the carousel always settles on an item.

In myItem, a coroutine handles the end of a drag. When an item gets selected it updates selectedStringOption. Otherwise it clears it. Right after that, the next drag and snap-back are measured from where the tween ends. In the branch where no new selection happens, nothing waits. So when a second drag starts at once, its start position is probably read while the carousel is still mid-tween, and the offset lands it between grid slots. I plan to add an else branch to that outer condition that yields a WaitForSeconds of 0.15f. That holds off the next measurement until the snap-back has settled. It is a small pause on the path that was missing one. I prefer it to reworking how drag origins are computed.

The test in ItemShopTests should do a short drag, then two longer drags with a one-second wait after each. It should check that coverFlow ends at x 0.2 within four decimal places and that txtItemName reads "Red blast". Together these pin down that the carousel ends on the grid at the expected item.